The parameter of GetItems is named p_inType, which breaks the project's prefix convention for int-like values. Separately, the doc comment on GetEnumAbbreviation gives "Rains_Heavy" as its example key. Both should be made consistent so readers aren't misled. Behaviour must stay the same.

GetItems takes an IDNameTypes value, casts it to int, and indexes m_ararinItems. Its parameter is spelled p_inType. That reads like a typo of the p_int prefix used elsewhere for integer-ish parameters. I'm renaming it to p_intType in both places it appears: the signature and the cast inside the body. C# callers can pass arguments by name, so a caller using "p_inType:" would stop compiling. I should search the project for that usage, but positional calls are unaffected.

The summary on GetEnumAbbreviation says keys are built from the enum type name and member name, with "Rains_Heavy" as the example. I'm changing the example to "Rains_Strong", which I believe matches the member name the enum probably uses. I still need to confirm that against the Rains enum and the resource keys. This is a comment and naming cleanup only, so there's no runtime behaviour for a test to pin down. A successful build is the real check.